Renaming a field in a table's schema fails once the generated SQL batch does more than the rename. The column-rename statement is built without EXEC, so SQL Server treats it as a procedure call only when it is the batch's first statement. Renaming must work in any position.

When a field's name changes, the code appends a call to sp_rename to the oldDefaultValue string. The call is built from DBConfig.BaseDBOwner, the quoted table name and the quoted old field name, and the new name is passed with 'COLUMN'. The whole statement is followed by a newline. Earlier branches (the block just above) may already have put statements into that string, and the type/length branch that follows probably adds more. SQL Server lets you call a stored procedure without EXEC only when it is the first statement in a batch. Anywhere else the bare procedure name fails as a syntax error, so a rename combined with other changes breaks.

The fix is to prefix the call with EXEC. That works in every position, including when the rename is first. I could split batches with GO instead, but that depends on how the string is executed and needs a client-side batch separator. I'm leaving the argument quoting alone. A test should build the SQL for a field whose name and type both change, and ideally also where a prior default-constraint drop comes first. It should check that the statement starts with "EXEC sp_rename" and that the batch runs.